The minigame test base fakes too much of the player. It switches off the player controller and its animator, makes the rigidbody kinematic, rewrites the shock layer mask, names the project's layers by hand and plants an empty, inactive neighborhood. Then it sets the selector's current usable directly and calls the private shock method by reflection. Because of this, tests can pass when the real input, selection and town loading are broken. The harness should drive the game as a player does: enter a real town, walk up to things, and press the actual Interact and Shock inputs.

Right now the constructor steps the engine once, grabs the global data and the player, and then rigs things. It disables `MousePlayerController` and `animControllerTEMP`, sets the rigidbody kinematic, sets `ShockablePropsLayers` to the interactable bit, and names layers 25 and 9. It also builds an inactive "Neighborhood" object just so `_neighborhoodManager` is not null. `Use` then writes `Player.selector.CurrentUsable` and calls `UseCurrentSelection`, and `Shock` invokes `ShockMelee` through reflection. None of this checks that the selector actually picks the usable, that Space reaches it, or that the left mouse button makes the player shock. The hard-coded 25 also duplicates a value the scene already owns, so I'll take `Interactable` from `PersistentScene.InteractableLayer`.

I want the town entered the way the game enters it. I'll register a scene builder for "GYM_SOUTH" that creates a floor collider, a `NeighborhoodManager` with zone South, a default checkpoint, a fade root with its canvas group, and an inactive zone-title canvas. I'll load it additively, step, call `G.loadEnterSceneEND()` as the transition's enter-scene event would, and run a little so the fade can settle. A second option is to keep the faked manager and only switch the controller back on. I'm not taking it, because the live controller and physics need a floor under the player and a manager that has its fields set. With the controller left enabled, I drop the kinematic and layer-mask rigging and keep only `ShockMeleeRadius`, set to the scene's reach. Whether the real scene's values for the other settings match what the tests used before still needs a look.

Once the controller is live, the first W press that switches the prompts to keyboard also walks the player. So after that step I'll put the player back at the origin and step once more before clearing exceptions.

`Use` becomes an actual approach. After waiting for the selector to come back on (it is off for a second after a conversation), I'll begin on the side the player already stands on and try eight directions around the usable. In each direction I shrink the radius from 1.2 down to 0.1 in steps of 0.05, stopping as soon as the selector picks the target. Whatever stands next to the usable can block one side, which is why the other directions are there. If nothing selects it, the assertion should print the usable's name and position, the player's position and what the selector picked instead, so a failure can be diagnosed. Then Space is pressed and released across steps. For the walk I let `WalkTo` take zero seconds to mean a single step, which keeps the search cheap.

`Shock` waits, up to a second, for `canShock` after the last cooldown. It then holds mouse button 0 until `canShock` drops, failing after 0.2 s with "the player did not shock", and releases the button. `ShockAt` moves the player to 0.05 behind the target on z, not 0.01 in front, so the melee radius still covers the target from where the real controller leaves the player.

The tests should pin down that talking to the spirit fragment and using props happens through the selector and the Space key, and that shocks come only from the mouse input with its cooldown respected. Existing minigame tests that start, cancel and restart games through the Lua functions should keep passing on top of the loaded town, with the exit colliders read from the real manager.